The car's top speed is set to 250 km/h in its physics parameter data. It should be 260 km/h, so the vehicle reaches the intended maximum speed in game and any checks built on this configuration see the right value.

This code builds a car's configuration from nested field tuples. The `_paramsDataContainer` holds one `_paramsDatas` entry with `_mass`, `_inertiaTensorSize` (1.7, 1.2, 4) and `_maxVelocityInKmph`, which is wrapped as a `DtdObscuredFloat` and set to 250f. The only need is to raise that ceiling to 260f. The mass, the inertia tensor and the curves next to it, such as `_maxVelocityCurve`, stay the same.

I keep the `DtdObscuredFloat` cast so the field gets the type it expects. `_maxVelocityCurve` has points like 200 → 2 that look tied to speed, so I note that it probably still needs a look against the new limit, but I leave it alone here. Other code that might assume 250, such as test expectations or UI limits, also probably needs a check. A test should confirm that the built parameter data reports 260 for `_maxVelocityInKmph` and that the neighbouring values are unchanged.